Several scripts use throwaway local names that say nothing about what they hold. Examples are `ss` in ItemButton's click handler, `a`, `b` and `c` in the level code, `chipsD`, `xx` and `txtT`. Anyone reading the shop, level-up, betting or in-app title code has to trace each variable back to its source to learn what it is. These should be renamed to descriptive names, with no change in behaviour.

In `ItemButton.OnButtonClicked`, the method destroys the first child of `shoppingController.spawnPos`. It then instantiates the selected prefab from `shoppingController.itens[idItem]` into a local called `ss`. It names, parents, scales and positions that object, reads its `ItemInfo`, and stores its name in `itemNameSelected`. The name `ss` hides the fact that this is the item being previewed. I'm renaming it to `item`, which matches the way `GameController.TableItem` will refer to the same kind of object once I rename its `ss` as well.

The work is a pure rename. I am not extracting a shared spawn helper, even though both places do similar instantiate-and-parent steps. Their scale, rotation and load path differ, and merging them would turn a cosmetic cleanup into a behavioural one. The same pass covers the other opaque locals. In `GameController`, `a`/`b`/`c` become `level`/`currentExperience`/`prize` and `xx` becomes `doubleBet`. In `ChipsController`, `chipsD` becomes `winnings` or `bet` depending on context, and `txtT` becomes `txtAutomatic`. In `InappController.titles`, the string array becomes `texts`. Every use must be renamed consistently within its scope. Because these are locals, nothing outside the methods depends on them. The main check is that the project still compiles, and a quick play-through should confirm that selecting a shop item still shows the same name, description and price text.